The map popup's chip and reward code has misleading local names: `tRewardState` actually holds a sprite name, and `ChipStateOn` builds its zero-padded index through a needless one-off variable. Tidy these names so the code reads as what it does, with no change in behaviour.

In `ChipStateOn`, the code puts "0" into `pNumTag` and then joins it with `_index+1` to make `tIndex`. That extra variable carries nothing, so I fold the literal straight into the expression. The result stays "0" followed by the one-based index. The reward popup code sets `tRewardState` to "Chip_6", or to "Chip_7" when `tGrade` is "B", and then passes it to `GetUiSpriteByName`. So it is a sprite name, not a state. Naming it `tRewardSprite` says that.

This is a rename and inline only, so nothing else in the file or project needs to change. Both names are locals, and the strings, the grade check and the label text stay exactly as they are. Any check only needs to confirm that a grade-B reward still shows the Chip_7 sprite, other grades show Chip_6, and chip tags keep their "0" prefix.